The shading code that averages samples and fetches gradients is cluttered with casts that do nothing, which makes the arithmetic hard to read and check. It should read cleanly, and the rendered output must stay exactly the same in both NEAREST and TRILINEAR modes.

When the sampling loop looks up a gradient, the y coordinate is wrapped in redundant casts. In NEAREST mode it is cast to float and then rounded with Math.Round. In TRILINEAR mode it is cast to float and passed to getTriGradient. After the loop, c is divided by samplingRate cast to float, and grad is multiplied by 1f over samplingRate cast to float. The expression height-pos.getY() is probably already a float, and 1f already forces float division, so these casts add noise but change nothing. The same cleanup happens nearby, for example the Math.Pow call that casts its arguments to double. I am doing this as plain tidying, not a rewrite.

The main risk is types. If c were an integer, dropping the cast could change the averaging into integer division, so I need to confirm that c is a float. The surrounding comment expects 10, 20 and 30 at rate 3 to average to 20, which is consistent with that. Math.Round on a float still widens to double, so the rounding behaviour is the same. A test should check that NEAREST and TRILINEAR renders, with and without phong, are identical to the output before the change.